On a highlighted annotation shape, vertex handles can be grabbed only while a drag is already under way. Once a shape is selected and dropped, its handles don't respond. Users need to be able to grab the handles and resize any highlighted shape that may be modified.

Right now HitTestHandles in this polygon-like shape returns a hit only when Flags includes DragState.Dragging. The DragState.Dragging check decides whether the loop runs through numVertex, testing each 4x4 handle square around a vertex. That means the handles only exist in the middle of a drag. A shape that has been placed and highlighted never reports a handle hit, so ResizeBy never gets a vertex to work from. The state that should gate handle hits is DragState.Dropped, which I take to mean the shape has settled and may be modified. So I'll test that bit in place of Dragging, and update the summary so it no longer says "being dragged".

The arrow shape's HitTestHandles has the same Dragging gate, next to its IsVisible and Highlighted checks, so it needs the same fix. Other shapes probably share the pattern and still need a look. I'd write a test that sets Dropped without Dragging, points at a vertex inside its handle square, and expects a hit. It should also check that a shape that is not highlighted, or lacks Dropped, still returns NoHit.